The parent-form lookup helpers in this VCL units file use long-winded constructs: a temporary variable with an if/else around an "as" cast, and an argument array filled element by element before throwing. Simplify them so the code is easier to read, with behaviour unchanged.

The helper walks up the parent chain and then declares a local TCustomForm. It assigns Control as TCustomForm when Control is TCustomForm, and null otherwise. The "as" operator already gives null when the type test fails, so the if/else only repeats that check. Returning Control as TCustomForm directly gives the same result. Control is documented as non-null, and the cast never throws here. I keep the loop condition exactly as it is, TopForm included, because only the tail of the method is redundant.

In the method that throws when there is no parent form, a one-element object array is built and filled index by index before it goes to EInvalidOperation.CreateFmt. An inline initializer holding Control.Name says the same thing in one expression. The message key and the error kind stay the same.

Tests should confirm two things. The lookup still returns null when the topmost ancestor is not a form. The exception message still includes the control's name.